The progress-reporting code uses misleading variable names. The second argument to the status helper is labelled as a destination path, yet it is printed as "from ...". The scan-status string also reuses that name. Rename both so that anyone reading the code can tell what each value actually holds.

SetProgressInfo takes a file label, a path and an item number. When the path is non-empty, it appends "\nfrom " plus the path to StatusLabel.Text. The parameter is called szToPath, but the text calls it a source, so the name contradicts the output. In the scanning routine, a local is also called szToPath. It only holds "Scanning " plus szOriginalFolderPath and is passed as the first argument, the status text, while an empty string goes in the path slot. The shared name suggests a link between the two that does not exist.

I'll rename the parameter to szFromPath to match the "from" wording. The local becomes szStatus, since it is just the status line. I'm keeping the output and changing the names rather than the other way round, because the "from" wording is probably what callers intend. This is a pure rename, so runtime behaviour is the same. Callers pass arguments by position, but any named-argument call sites would still need a check. There is nothing new to test beyond the status label text staying the same.